The fishnet creation tool's row and column configuration does not fit the current customization attribute API. It hands enum values straight to `CustomizableProperty`, and its index defaults use an `IndexType` member, `NUMBER`, that is probably no longer the intended name. The class also still carries a class-level `Customizable` attribute and an unused internal ArcGIS geometry import. Make the tool build cleanly against the current customization model. Rows and columns should still default to a count of 10, and their index type should default to ascending, one-based numbering.

Today `RowsConfig` and `ColumnsConfig` in `CreateFishnetTool` declare their defaults through `CustomizableProperty(typeof(Enum), Enum.Value, ...)`, passing the enum member itself. The other defaults, `10` for `Count` and `"Y_Index"`/`"X_Index"` for the field names, are plain literals. My reading is that the enum-typed overload now expects the type plus an integer value. The cause is probably a change to the attribute's constructor signature elsewhere, and that needs confirming in the attribute's definition. The other likely cause is that `IndexType.NUMBER` has been replaced, and the option that matches the old behaviour is probably `ASCENDING_ONE_BASED`. I still need to check that this member exists and really means one-based ascending numbering.

I will keep the typed enum and cast it to `int` at the call site, as in `(int)RectangleSideParameter.COUNT`. A bare integer literal would also compile, but it would hide which member is the default and break silently if the enum is reordered. I apply the same change to both configs so rows and columns stay symmetric. I remove the class-level `Customizable(CustomizationGroup.Components, IsHidden = false)` attribute and drop `using ArcGIS.Core.Internal.Geometry`, since nothing in this class seems to need that internal namespace. I should confirm that removing the attribute does not stop the tool from being discovered. That depends on how the newer registration works, which still needs a look.

A test should build both configs from their attribute defaults and check the results. `Parameter` should be `COUNT`, `Count` should be 10, `IndexType` should be `ASCENDING_ONE_BASED`, and the field names should be `Y_Index` for rows and `X_Index` for columns. Any other call sites that still pass enum members directly will need the same cast.